When a bill's expense cell is set above 10,000,000,000 (or below -10,000,000,000), the grid silently drops it to 100,000,000 (or -100,000,000). That is a hundred times smaller than the limit, so totals come out badly wrong. Out-of-range values should be held at the limit itself. Separately, a column change on a row with no data should not fail.

Today the column-change handler checks the changed field with Func.ToTotal. When the value is over 10,000,000,000 it writes 100,000,000 back into the row, and when it is under -10,000,000,000 it writes -100,000,000. After that it sums the expense columns into the bottom total. Because the reset value sits far below the threshold, it is a typo-scale bug and not a deliberate cap. The matching handler in the other calc class has the same constants and needs the same fix, so both places clamp to ±10,000,000,000. In this file I store the value as a double literal with the d suffix, so the row holds a double and not an int or long. That matches how GetValue<double> reads it back.

In the old-value path, oldData is null when e.RowData is null, but the code then indexes into it straight away, which throws. I'm returning early in that case. Tests should check three things: values just over and under the limit clamp to exactly ±10,000,000,000, values at the limit stay as they are, and a null RowData no longer throws.